The ServiceWrapper constructor takes its server host and port as parameters named valueA and valueB, and the doc comment must explain them. Callers can't tell from the signature which argument is which. The parameters need self-describing names, with no change in behaviour.

Today ServiceWrapper<T> builds a ChannelFactory over an unsecured NetTcpBinding. The endpoint address is "net.tcp://" + valueA + ":" + valueB + "/" + the contract name, so the only clue to argument order is the summary comment. In the prorrateo client, Set_Appserver stores the same two strings in g_valueA and g_valueB so that InicializaServer can rebuild the channel later. The opaque names spread there too, and I want those fields to read as host and port.

I'll rename the constructor parameters to host and port and rewrite the summary around them. I'll also rename the stored fields to g_host and g_port, including their use in InicializaServer. Set_Appserver keeps its public signature, because it is exposed and probably has outside callers. It still passes its arguments to ServiceWrapper in the order it receives them. The address string must come out identical, so a test should check that host and port map to the same URI as before.